Zombie voice and hit sounds never play the last clip in their arrays. In the stun state, none of the normal, modified1 or modified2 voice sets ever picks its final clip, and the rising, dead and low-damage states have the same problem. Whatever clip the audio team adds last goes unheard. Every clip in each array should be able to play at random, so sounds vary as intended.

In zombieStunState, each SoundState branch picks a clip with UnityEngine.Random.Range(0, array.Length-1). The int overload of Random.Range excludes its upper bound, so the index runs only from 0 to Length-2 and the final clip can never be chosen. The comment above the call already says this, which describes the defect rather than the intent. With one clip, Range(0,0) returns 0, so single-clip arrays happen to work. With two clips, only the first ever plays. I will pass Length as the exclusive maximum so every index from 0 to Length-1 can come up. I will also rewrite the comment to say that passing the length lets any clip be picked.

The existing Length > 0 guards stay, and they still prevent Range(0,0) from being used to index an empty array. The same off-by-one pattern appears in zombieRisingState, zombieDeadState and zombieLowDamageState, including the danoleve_golpe hit sounds, so those states need the same fix. Other files probably use it too and still need a look. A test should check that, over many picks, every index of a multi-clip array is selected and no pick ever falls outside the array bounds.